The test helper that moves the entity being relocated onto a grid cell does not really drag it. It calls the grid's overlay update directly and sets the entity's local position by hand, so the actual touch path is never exercised: pressing on the entity, panning the camera when the finger sits at the screen edge, and dropping it on a cell. Tests that use it can pass while real dragging is broken. The helper should perform a genuine finger drag through simulated input, then confirm that the entity ends up on the requested cell.

Right now DragMovingTo takes grid.MovingEntity's transform, calls grid.UpdateGridOverlay with the parent GridChunk and the target coordinates, and writes x and y into the local position. The doc comment explains why: a press on the described prefabs' blank colliders may hit an entity in front, so the drag's effect was applied directly. That shortcut skips UIGameEntity.Tick's drag handling and the grid's edge panning, so tests built on it prove nothing about the input path.

I'll simulate the drag with Input.SetTouch and GameStart.Frames. First I wait with Engine.RunUntil until the CameraScroller stops moving, because a moving camera makes screen projections stale. To handle the occlusion problem the old comment mentions, I sample a 3×3 set of points over the BoxCollider bounds at offsets 0, ±0.4 of its size in x and z. I take the first point where GameObjectSelection.SelectAt with SelectionType.ALL returns the moving entity, and assert that one exists. That way the press lands on a visible part of it.

Then I hold the touch and repeatedly project the target cell's centre, which is (x+0.5)·tileWidth and (y+0.5)·tileHeight transformed through the parent chunk. The loop runs until that point falls inside a central rect covering the middle half horizontally and a 0.2-high band vertically, capped at 600 frames. While the cell is outside that rect, I clamp the touch to the screen, 1 pixel in from each edge, so the finger sits at the edge and the grid pans. This reuses the grid's own edge-pan logic. It avoids driving the camera myself, which would again bypass real behaviour.

Once the cell is inside, I touch its projected point for a frame, release with SetTouch(null), and wait two frames. Then I assert the local x and z equal the requested cell. That assertion is what the test pins down: the real drag lands exactly on the cell. The 600-frame caps keep a broken pan from hanging the test. The helper now needs System.Linq for the point sampling, which still needs a check in the file's usings.